The firmware update flow has two problems. If a scan result arrives before the subscription is set up, the BLE scan is never stopped. If the legacy boost update file is missing, an exception escapes instead of a normal failed DFU result. Both should end cleanly.

The scan helper disposes `scanner` inside the subscription callback with `scanner?.Dispose()`. A comment there says a later disposal on timeout covers the case where the result fires before `Subscribe` returns and `scanner` is still null. Nothing after `await tcs.Task` actually disposes it, though. In that race the scan probably keeps running into the 2000 ms settle delay and into the caller's connect. Once `tcs.Task` completes, `Subscribe` has returned and `scanner` is assigned, so I will dispose it unconditionally right after the wait and update the comment to match. In the usual path this disposes it twice, so I still need to check that the scanner's `Dispose` tolerates that.

In the update path, `LegacyBoost` can throw `FileNotFoundException` when an update file from the manifest is absent. That exception propagates straight out of the method, while every other failure comes back as a `DFUResult`. I will wrap only the `LegacyBoost` call and map that one exception to a `DFUResult` whose `OtherError` is a file-not-found code. Other exceptions keep their current behaviour. Tests should check that a missing boost file yields that error result, and that the scan is stopped even when the result arrives before subscription completes.